Checking the Delete Original Files option has no effect: after a run, every source image is still in the folder beside the "Resized Images" output. When the option is ticked, each original that was resized and saved should be removed. Files that are not images must stay, and with the option unticked all originals must stay. Users who use the option expect the folder cleaned up after resizing.

Right now the worker opens the top of the stack with Image.FromFile only to wrap it in a new Bitmap, and it never disposes that source Image. Inside the loop it opens each path with Image.FromFile, passes it to ResizeImage, saves the result and never disposes the original either. Image.FromFile holds the file open until the Image is disposed, so I can't just delete the file: the delete would probably fail on the locked file. So I dispose the first Image once the Bitmap copy exists, and dispose each loop original right after ResizeImage returns. Then, when CheckBox1 is checked, I delete path after the image.Save branch for the chosen format. Deleting inside the loop, after the save, rather than all at once at the end means that if a run fails partway, only originals whose resized copy was already written are gone.

For tests, the existing multi-image test gets an assertion that with the option off the source folder still has its three files. Directory.GetFiles doesn't recurse, so the "Resized Images" subfolder doesn't count. A new test mixes jpg, png and bmp with a notes.txt, ticks CheckBox1, and checks that only notes.txt is left and that three resized files exist. That pins down that non-images are never picked up for deletion. The test files need their own handles released too, which I should confirm.